Two things break in device handling. Loading the channel name list a second time, and then renaming a channel, writes every device more than once into the saved file. It should hold one entry per device. Separately, the device copy handed to the dialogs loses its cascade link to the next device, and copying a device whose address was never set fails. Both must work so that edits and cascade settings survive.

`GetCopy` on `RENTAREN_DEVICE_IP` builds the clone without `DevLink_NextDevId` or `nextDevId`. So after `updateDevLink_NextDevId(1, 2)`, the device that `GetDevIPAddr` returns still reports 0. It also assigns `Ip` and `Port` through their setters, which trim again. On a device whose address was never set, that trim probably throws on null. I will copy the backing `ip` and `port` fields as they are stored, not keep the setters. The stored values were already trimmed on the way in, so nothing is lost, and an unset address simply copies as null. I will also carry both link fields across.

For the name list, a second `LoadFiles` probably adds to the in-memory list instead of replacing it. Then `updateChannelNametoFile` writes each device twice. That load path still needs a look to clear the list first. The tests should work on a copy of the shipped NameList.xml, load it twice, rename one channel, and check that the saved file has 30 device elements. They should also check that the cascade id of 2 survives `GetDevIPAddr`, and that copying a fresh device with Id 3 leaves `Ip` null.